The shared library catalog service writes the 64 MB artwork size cap as a bare 64_000_000 literal in several places. The places are the upload-side check on local image files, the Content-Length check and streaming loop when downloading a shared cover, the final validation of the downloaded bytes, and the limit passed to the store artwork cache download. If one copy is changed and the others are not, uploads and downloads could disagree on what is allowed. The cap should be defined once, alongside the rest of the library catalog rules, and every check should refer to it so the limit stays consistent.

Today SharedCatalogService enforces the artwork cap by repeating 64_000_000 inline. When preparing local artwork it checks the file length from FileInfo against it before reading the bytes. When downloading a shared cover it checks the response's ContentLength header, then checks each chunk as it copies the stream into a MemoryStream. After that it checks the final byte array together with the ImageType and SHA-256 hash comparison. The remote cover fetch through StoreArtworkCache.DownloadAsync also receives the literal as its maximum. A second loop over LocalArtwork does the same FileInfo length check.

Nothing is broken yet, but the number is a policy of the library catalog. It is not something each call site should decide for itself. LibraryCatalog already owns related rules such as ImageType and Hash, so the natural home is a named constant there, MaxArtworkBytes, which every comparison uses. I'd rather not use a private constant in this service. The server side or other consumers of LibraryCatalog probably need the same limit, and keeping it on LibraryCatalog lets them share one value. This matches the wider cleanup of replacing magic values with named ones, such as the module API version now coming from CartridgeModuleApi.Version.

The comparisons themselves must keep their exact form: strictly greater than, so a file of exactly the limit is still accepted. The header check stays a lifted nullable comparison, so a missing ContentLength does not throw and the streaming loop remains the real guard. The constant needs to be typed so it still converts cleanly. It is compared against long values (FileInfo.Length, memory.Length + read) and an int (bytes.Length), and passed to StoreArtworkCache.DownloadAsync. I should check that parameter's type before deciding between int and long. Its value must stay 64_000_000 so behaviour is unchanged. The Danish user-facing messages say "64 MB". That matches a decimal reading of 64_000_000, so the text stays accurate. I'll leave the messages as they are rather than build them from the constant.

Beyond this file, I should search the project for other occurrences of 64_000_000 related to library artwork, such as the catalog server's upload endpoint. Those should point at the same constant too, otherwise the drift problem just moves elsewhere.

A test should pin the boundary through the public paths. A local artwork file of exactly LibraryCatalog.MaxArtworkBytes is accepted, and one byte more raises InvalidDataException. A download whose body exceeds the limit is rejected even when no Content-Length header is sent. A simple assertion that MaxArtworkBytes equals 64_000_000 also guards against an accidental change to the value.